The printed-invoice rows list (NPInvoicePrintRow) goes stale. After the list has been shown once, opening it again shows the same rows, even when invoices have been added since. The rows can also refer to invoices that belong to a different object space than the view showing them. Each time the list opens, it should show the current invoices, as objects of that list's own object space.

Today the ObjectsGetting handler caches its result in the list field. On the first NPInvoicePrintRow request it calls HelpersInvoice.GetRowsToPrint(os, null), and every later request during the controller's lifetime gets that same instance. There are two separate faults. The cache never refreshes, so invoices created after the first build never appear. And os is only the latest non-persistent space the controller saw, not necessarily the sender of the event, as the existing comment admits. The rows' Invoice references can therefore live in another space than the view's. That probably breaks editing and navigation, and the space may already be disposed once the earlier window closes.

I will drop the cache and build the rows on every request, from (IObjectSpace)sender. That fixes both faults together. Invalidating the cache on some event would be more complex and would still leave the wrong-space problem. I keep the list field, now holding only the latest result, and I keep os. Whether anything else still reads them needs a look. Hooking and unhooking stay unchanged.

A test should open the list, check the first invoice's amount, close it, and add a second invoice. It should then reopen the list, expect both amounts, and assert that each row's Invoice is the same object the view's ObjectSpace returns from GetObject.